The drawer and logout code is cluttered with redundant ToString() calls on values that are already strings: the parsed profile and state names, and the logout result passed to Alert.Display. This noise hides intent and trips code analysis. Clean it up without changing behaviour.

In this file, param.stringParameter is split on '|' into temp. Then temp[0] and temp[1] are each passed through ToString() before ToUpper() and assigned to profileName and mainDrawer.stateName.Text. Both elements are already strings, so ToString() returns the same instance and adds nothing. The logout path does the same with result: it is checked for null and then passed as result.ToString() to Alert.Display. That only makes sense if result is already a string, which still needs a quick check of its declared type. If it is a string, dropping ToString() changes nothing, since the null check comes first. The same cleanup is going into other pages alongside this one, for example res in the password update and unused locals, so doing it here keeps things consistent.

Edge cases stay as they are. If the split yields only one element, temp[1] still throws, and the truncation at Length >= 50 still works the same. There is no new behaviour to test. A sanity check is enough: the drawer still shows the upper-cased profile and state names, and the logout alert still shows the result text.